The app has a model for the services listed on a service order, but nothing for the service order itself. Screens need one object holding an order's number, issue date, client, phone, money totals, signature, status, notes and its list of services, so they can bind to it.

The models file has OsItemService, which describes one service line, but nothing to represent the whole service order (OS) that owns those lines. Pages that list or show orders need a single type they can deserialize the server's JSON into and bind to. The fields follow the server's naming: id, numero, data_emissao, cliente, telefone, subtotal, outros, total, assinatura, status, obs, obs_tecnico. There is also a bool money_visible, probably to hide the money fields for some users, and a List<OsItemService> named itens for the service lines.

I keep everything as plain auto-properties and the amounts as strings, like the other models. Parsing the amounts as numbers is left for later. The class implements INotifyPropertyChanged and declares the PropertyChanged event, but the setters do not raise it yet. So bindings pick up the values at load time but will not refresh if a value changes afterward. The pages that use this type still need a look. A test should deserialize a sample order with its item list and check that itens is filled.